PE burn operations write nothing to the log, so when a disk refresh or a DVD burn fails on a user's machine there is no record of which stage was reached. We want each stage (refreshing devices, closing the tray, burning the image, reopening the tray) written to the application log under the same labels the media copy already uses.

Right now the device refresh work item just calls PEDeviceManager.RefreshDevices and picks the first device. The burn path calls CloseDVDRW, then BurnDVD with the device root and ISO path, then OpenDVDRW only when the result is 0. None of these steps is logged, so a hang or failure inside the thread-pool work leaves only the final OnBurnFinished result to go on. I want one small private helper that takes a command key, looks it up in MediaCopyCommandDictionary and passes "PE burn: " plus that label to LogHelper.WriteLog. That keeps the wording consistent with the existing media-copy labels and avoids scattering literal log strings. The key used before BurnDVD looks like a path, and why it is shaped that way is unclear, but it must match the dictionary exactly.

The risk is the indexer. A missing key throws KeyNotFoundException. On the refresh path that would happen inside ThreadPool.QueueUserWorkItem, before RefreshDevices even runs. So I need to check that the dictionary holds "refreshDisk", "bootCdClose", "bootCdOpen" and the burn key, and what type the dictionary now has. A test should confirm that each step writes the expected labelled line and that a successful burn logs the reopen step while a failed one does not.